The import getters in the rose drawing converters put each fetched value into a local variable, with names like compFig, pattern, angle, scale or returnValue, and then return that variable on the next line. This is noise that makes the conversion code harder to scan and review. The getters should read as single return expressions that behave exactly as they do today.

In this class, getImportedFigure, getImportedSectionView, getImportedHatchPattern, getHatchingAngle and getHatchingScale each build a value and store it in a local. The value comes from a cast of getImportObject on an entity field, from the SectionView conversion sponsor, or from entity.getDouble. Each method then returns that local right away. The locals do nothing, so I will return the expression directly. The casts stay exactly where they are. A CompositeFigureUV or HatchPattern cast that fails still throws at the same point, and getConversionSponsor("SectionView") is still called and cast the same way. In getImportedSectionView the entity parameter is already unused. I will leave the signature alone because changing it is not part of this cleanup.

The same pattern shows up in sibling converters: the v6 hatching getters, the table getters, the v4 view getters and the exploded-view adapter. I am changing them together so they stay consistent. In those, I keep a local where it carries real logic, such as checkedSequence being chosen in an if/else, and I also keep the adapter and figure casts in the exploded-view adapter. There I only drop the redundant copy into result. Comments stay where they are, including the v4 note that a null reference is passed straight on to getCurrentVersion. No behaviour should change, so existing import tests should still pass. One useful check is a round-trip import of a section-view hatching entity, asserting that figure, pattern, angle and scale come through unchanged.